The test build of the scene leaves out most of the game's sound setup and some pieces the touch reactions need. There is no sound on/off toggle and no settings room with its click-sound players. The pet has no handler for its animation sound events, no audio mixer is wired to anything, and the hand touch has no scratch overlay to show. As a result, tests for sound settings, click sounds, touch reactions and character animation events cannot run. I want the scene to include all of these, wired as in the real game, so those behaviours can be covered by tests.

Right now the scene builder gives the pet its colliders and eyes, then builds the two living rooms. Straight after that, in the middle of setup, it runs a reflection pass that sets any public `CameraMrda` field to the shared camera. Objects built later, such as the need popups, the microphone and the listener, never get that camera. Nothing in the scene has an `AudioMixer`. The pet carries no component for its animation sound events. `HandTouch` has no `Grebe` object to switch on. The head collider is named "head-collider", which is probably not the name the touch code and animations expect. I'll rename it to "head-collider (1)" and check that nothing still looks up the old name.

The cleanest fix for the shared references is to move the reflection pass to the very end, just before `Fill()`, and have it set the mixer as well as the camera. I'll create one `AudioMixer` and give it to every component that has a `mixer` field. That way `MicControlC`, the room manager and the settings click players all read and write the same `MasterVolume`. The mixer only goes in when the field's type really is `AudioMixer`, so an unrelated field that happens to be called `mixer` is left alone. Setting each script by hand would be shorter to read but fragile, because every new script that names the mixer would need another line.

The new pieces are these. `CharacterSoundPlayer` goes on the pet. A toggle object carries `MicControlC`. A settings room holds one child per click player (`UISoundPlayer`, `RSoundPlay`, `SettingsSoundPlayer`, `ZSound`), and each child gets its own `AudioSource` because those scripts play through the source on their own object. The settings room starts inactive, like the other rooms. `HandTouch.Grebe` gets a `RectTransform` object that starts inactive, since the hand reaction switches it on after a delay. If it were null, that reaction would throw.

One edge case is timing. Anything created after the final pass, including objects a test adds, will not get the mixer or camera automatically and has to be wired by hand. A `GasiZvuk` added in a test is an example. Also, because the pass now runs after the microphone and listener exist, they pick up `CameraMrda` if they declare it. That is an intended widening.

Tests should cover the following. The sound toggle saves 1 or 2 under "Sound1", drives `MasterVolume` to -3.9 or -80, and flips `MicControlC.IsSound`. Each click player plays its clip, and `GasiZvuk` mutes the shared mixer. Belly, head, foot, hand and cheek touches reach their animator states, and the scratch overlay appears after the hand tap. The pet's animation events play clips, cycle "Kruzi", lock and unlock the room around the TV, advance the tutorial, and return the pet after the WC door closes.